In the TV build the play area is a strip in the middle of the screen, but the boss's bullet rain from the top or bottom can appear anywhere from the screen's left edge, including in the unused margin. Each drop should appear horizontally inside the play area, where the player can actually meet it.

For EmitPosition.Top and EmitPosition.buttom, the skill picks the horizontal screen position with UnityEngine.Random.Range(0, end.x) and then converts it with ScreenToWorldPoint. The right bound is end.x, but the left bound is hard-wired to 0, the screen's left edge. On a build whose play area fills the width that does no harm. With the TV build's centred strip, a share of the drops lands in the left margin. Since begin is probably the play area's left edge in the same screen space as end, I will use Random.Range(begin.x, end.x) in both branches and keep the same conversion. Where the play area starts at 0, begin.x should be 0, so other builds behave as before, though I still need to confirm that begin is always set before this switch runs.

The test should use the TV build and a boss whose rain falls from the top. It should work out the margin from GameAreaW and StandardAspectH, then check each new Boss/Bullet_Rain projectile's x against the play area's world bounds with a small tolerance. It should also check that at least one drop was seen. The boss needs more life so the fight lasts through all three attack phases.